When a folder inside the sync folder is renamed, the stored paths are rewritten with plain text replacement. This also changes sibling folders and files whose names merely begin with the old name. For example, renaming "Docs" also rewrites "Docs2" and "Docs Archive". The same happens in the sync config file, in the sync activity summary, and in the in-memory list of synced folders. The result is corrupted mappings for items the user never touched. A rename should update only the renamed folder and its contents, and leave every other entry exactly as it was.

Today a rename walks the old and new paths segment by segment and builds cumulative prefixes, SpiltOldFolderPath and SpiltNewFolderPath. Wherever the two differ, it calls string.Replace over the whole text of the config file at mangoSyncConfigFileFullPath and over syncActivityFile. The activity file is rewritten twice: once with absolute backslash prefixes, then again after ResetSpiltPath with relative "/" prefixes that have no leading slash. Afterwards each key in FileUtilities.FenrodorSyncedFolderList is run through the same Replace, and the local path in value[1] goes through Replace of OldFullPath with NewFullPath.

The cause is that Replace matches the old prefix anywhere as a raw substring. It has no idea where a path component ends, so "…\Docs" also matches inside "…\Docs2". The relative pass is worse. A prefix like "Docs" has no anchor on the left either, so it can hit the middle of unrelated values. The key and local-path rewrites have the same two gaps.

For the file rewrites I want a boundary on the right, so I'll switch to Regex.Replace with the escaped old prefix and a lookahead. The lookahead accepts a backslash or slash, any character that cannot appear in a file name (: * ? " < > |), a line break, or end of input. The characters that can't be in a name are useful here. If '<' ends a match, the value ended at a closing tag. If a quote ends it, the value ended at an attribute end. Because the lookahead only asserts, the terminator stays in place. I need Regex.Escape on the pattern side, because paths contain backslashes and dots. I also need to double any '$' in the replacement, or a folder named with "$1" would be read as a substitution. For the relative pass I'll also add a lookbehind for '>' followed by an optional '/'. That way a relative path only matches at the start of an element's text. I'm assuming the activity file stores these as element content, which I should confirm against the writer of that file. The config-file and absolute passes keep no left anchor. Their prefixes start at a rooted path, so a mid-value hit is far less likely there, though it's worth a second look.

In memory I don't need regex at all. A key is rewritten only if it equals the old prefix or starts with the old prefix plus "/", compared ordinally. Then the new prefix is joined to the untouched remainder. For value[1], the stored string is a full local path. So I'll build it from Constants.FENRODORSYNCFOLDERPATH with its trailing separator trimmed, plus OldFullPath. I'll apply the same equal-or-starts-with-plus-separator test, using Path.DirectorySeparatorChar, before joining in NewFullPath. This assumes OldFullPath and NewFullPath begin with a separator so the join is clean, and I should verify that. Entries that don't match keep their value unchanged.

Some edge cases. A renamed folder sits at the very end of the file with no trailing newline, which the '$' alternative covers. Names contain regex metacharacters such as "(", "+" or ".". A new name contains '$'. A sibling shares a prefix but continues with a space or a digit, and that one must stay untouched. Case differences are still treated as distinct, as before, since all matching is ordinal.

Tests should rename "A" while "A2" and "A B" exist, then assert that only "A" and its descendants change. That check applies to the config file, both activity-file forms, the dictionary keys, and value[1]. They should also cover a folder name holding "$1" and "(x)", a path at the end of the file, and a deeper nested rename where only an intermediate segment changes.